Restoring purchases on Android does not give back a non-consumable purchase, such as the ad remover, when the save has lost its flag. The player paid but loses the benefit. A restore should return whatever the save lacks, without granting again anything the player already holds, such as the starter bundle's coins.

Today the inventory query callback in AndroidBuy only collects the owned product ids into Value. Granting happens only inside purchaseSucceeded, which also consumes consumables and calls EndPurchase. So a restore, which probably ends in that query callback, re-grants nothing. I will move the granting out of purchaseSucceeded into a shared method. The query callback calls it for every owned purchase, and purchaseSucceeded calls it before EndPurchase. The restore path must not call EndPurchase itself.

Once granting runs on every query, the grants must be safe to repeat. Setting AdBoughtAway or GoldDoubleBought to a fixed value is harmless. The starter bundle's coins and items are not, so that grant has to apply only while StartPack1Boubht is still 0.

The test should buy the starter bundle and the ad remover, clear AdBoughtAway, and then restore. It should check four things: the flag is back, Coins is still 10000, AndroidBuy.Await is false, and the shop shows the post-purchase ad-remove panel.